The education and availability UI tests repeat the same navigation in two places. AnAddedTechnicalTrainingIsSaved and its undergraduate/graduate-school sibling each sign in, switch to the Profile tab, open Education training, tap an add button, wait for the form, enter a school name and a start date. Only the button label, school and date differ between the two. Because the steps are copied, a change to that flow has to be made twice and the copies can drift apart. The tests should share one path to the filled-in form while still checking exactly what they check today.

Right now both tests take the same route to reach an education entry. They call host.SignInToTabs, select the tab at index 4 of "tab_bar_tabs", and tap "Education training". Then they tap a test-specific add label, "Add technical training maximum" in one and "Add undergraduate graduate school maximum" in the other. They assert through WaitFor that "viewFormField3" resolves to a FormFieldView, set that field's EditText.Text to the school name, and type a month/year string into "edit_text". After that the two tests diverge. One picks Welding and the other picks Nursing from the list behind "viewFormDatePicker6", and each goes on to its own save check. The shared prefix is copied word for word apart from three string values.

I'm adding a private static helper on the test class, AddEducation. It takes the host, the add-button label, the school and the start date, and it runs that prefix. I'm not pushing this into DroidTestHost because it only makes sense for this screen. It also matches what's being done for the pay statements tests, where OpenStatement wraps the shared navigation locally. I want this helper to take an already-built host instead of constructing one. The two tests seed different lookups (skilltradelicenses versus degrees), so host creation and the using block stay in each test, and the helper only drives the UI.

The order of steps inside the helper has to stay the same. The WaitFor on viewFormField3 has to come before the text assignment. The assertion message from host.App.Show() stays, so a failure still prints the screen. Moving the Assert into a helper is fine with xUnit because the exception still fails the calling test. The steps after the helper call, viewFormDatePicker6 and the list selection, stay in the tests because they differ.

This doesn't add new behaviour to test. The way to confirm it is that both tests keep the same outcome. They still pass against a working app, and they still fail at the same point if the form never appears, because the WaitFor assertion is unchanged.